When an operator picks a different supplier by hand over the one recognised on an imported invoice, the choice is lost when the references reload, for example when the import tab is selected again. The hand-picked supplier should stay selected, and a cancelled search should return to it too. Otherwise the operator's correction is quietly undone.

The supplier selection handler marks the invoice changed and clears the match caption. It never records which supplier the operator chose. Rebuilding the supplier list on reload probably reselects from the invoice's stored `SyrveSupplierId`, which still holds the recognised supplier, so the manual pick is lost. I will write `selectedReference.Id` into `_invoice.SyrveSupplierId` when the operator makes the change. I considered keeping a separate field in the control for the manual choice, but the invoice already carries the supplier id, and storing it there keeps one source of truth for both reload and cancelled search.

The write must be skipped while `_selectingRecognizedSupplier` is set, so a programmatic selection does not count as the operator's. It must also guard against a null reference or a missing invoice. The new test covers this: it selects "City Wholesale Foods" by index, calls `RefreshForTabSelected`, which must return true, and checks that `supplier.Text` still reads that name.